The test suite reads private game fields through reflection, and each test class carries its own copy of the helper that does it. The copies do not behave the same way. One looks up the field on the object's runtime type and casts to the requested type. Another looks it up on the static generic type and returns an untyped object, which forces casts at the call sites. Tests that peek at private state should share one consistent, typed way to do it. That way a fix or change happens in one place, and the test files stop carrying unneeded using directives.

In JobTests there is a private static field<T>(owner, name) helper. It calls owner.GetType().GetField with NonPublic | Instance and casts the result to T. The tests use it to reach m_musicCue, m_instructionsTexture and m_loadThread on game.CurrentState. Another test class has a Field<T>(T obj, string name) that resolves through typeof(T) and returns object. That is why Grounded casts to bool, and why the gnome check calls ToString on an untyped result. Resolving through typeof(T) only works while the static type at the call site declares the field, which is fragile. The runtime-type lookup is the better version.

I'll put one public static Field<T>(object owner, string name) on TestGame. TestGame is already the shared entry point and already uses reflection for stateManager. Every call site becomes TestGame.Field<...>. I'm not keeping per-class wrappers, because that would just move the duplication around. For the gnome state, whose enum type is private, Field<object> followed by ToString keeps the check working. Grounded becomes Field<bool>, which unboxes directly.

Once the local helpers are gone, System.Reflection is no longer needed in JobTests or in the other test file. Another file in the project also carries unused XNA usings (Audio, Content, GamerServices, Input), and I'll drop those too. One edge case remains: a misspelled name still throws a NullReferenceException from GetField returning null, so the helper gives no clearer error. The existing tests already exercise every call site, so they should keep passing unchanged.